In the bazaar window's obsidian exchange animation, the local variable holding the item's view has a vague name, `viewBy`, copied from the lookup method. It reads poorly and hides what the object is. Rename it so the method reads clearly, with no change in behaviour.

ShowExchangeObsidianAnimation looks up the view for the given item through ItemsDataGroup.GetViewBy and stores it in a local called viewBy. It returns early when that is null. Otherwise it uses the view's BuyButton icon rect as the fly destination, bursts one obsidian stone from the ObsidianWidget icon toward it, and after a one-second delay calls ShowCollectAnimation on the same view. The name viewBy just echoes the method it came from and does not say what the object is, a CommunityFaleItem view of the item. I'm renaming it to itemView.

This is a pure local rename. The null guard, the FlyDestenationPoint construction and the lambda passed to Done all have to use the new name, since the closure captures the variable. Nothing outside the method refers to it, and the call order, the 1f delay and the early return stay the same, so no new test is needed. Existing behaviour should hold: no animation when the item has no view, and the burst followed by the delayed collect animation when it does.